The Ministry of Finance web service addresses are fixed in code. That covers both the VAT payer register (white list) API and the VAT status check service. A deployment that has to reach these services through another address, such as a mirror or an internal gateway, cannot do that without a rebuild. Admins should be able to set each address in the global settings (company 0). When nothing is set, the current defaults should stay in use.

Today ApiWykazPodatnikowVAT has BaseUrl as a const pointing at the white list API, and the VAT status class assigns a fixed address to adres in its constructor before it reads the proxy settings. The same kind of fixed address is being replaced with a setting in the NBP, Alior and KolSkan code, and I want these two classes to follow that approach. In the register class I turn BaseUrl into a readonly field and override it in the constructor with BIALA_LISTA_ADRES_WEBSERVICE, read through fkdal.PobierzWD at company 0. In the status constructor, right after the default is set, I read STATUS_VAT_ADRES_WEBSERVICE through the dal that is already created there.

PobierzWD throws when a setting is missing; I catch only InvalidCastException, the exception the NBP and Alior code also catches for this. An unset setting therefore leaves the default in place, and an empty value does too, because of the IsNullOrEmpty check. Any other failure, such as a database error, still propagates. I don't normalise trailing slashes. Probably the register calls append paths to BaseUrl, so the configured value has to keep the same form as the default, and the setting's description should say so. Tests should check three cases: the default is used when the setting is missing or empty, the configured value wins when it is present, and OBSLUGA_PROXY handling is unchanged.